On Linux under Mono the file dialog misbehaves in two ways. The listing shown when the dialog first opens, at the Desktop, does not take a click on a file, so the file name box stays empty. And the 上一层 row never reaches the parent of a "/"-separated path such as "/tmp/a". Both should work as they do on Windows.

The up-row handler finds the parent by taking FullPath up to its last backslash, and only does so when that index is greater than 2. Otherwise it shows the drive overview. A Mono path like "/tmp/fd_x/Docs" has no backslash at all, so it is treated like the sentinel and drops to the overview. I want the split to accept either separator. Searching for both '\\' and '/' keeps the Windows cases unchanged: "D:\a" and "D:\" still hit index 2 and go to the overview. The root "/" has its separator at index 0, so it goes to the overview as well. A short Unix path such as "/ab" also falls under the threshold, and I accept that for now. The comment needs a Unix example.

The listing is refreshed from a worker thread that calls Invoke with ListUpdate and blocks until it returns. For the first listing, started from Load, the grid items probably end up tied to the wrong thread under Mono. They report InvokeRequired and ignore clicks. Posting with BeginInvoke queues ListUpdate on the UI thread's message loop, and the worker does not need to wait. The comment should say that.

Tests should point the Desktop at a temp folder through XDG_DESKTOP_DIR and restore it afterwards. They should check that no initial item has InvokeRequired, and that clicking a file fills TxtFilePath. They should also check that 上一层 from a "/" path lands on its parent.